Picking a new image on the account page can go wrong in two ways. A cached copy can come out corrupted when the new file is smaller than an older one with the same name. And if anything fails, the image button stays disabled and the user gets no feedback. Cached copies should always match the chosen file, and a failure should re-enable the button and show an error alert.

Right now the picked file is copied into a MemoryStream and then written to FileSystem.CacheDirectory under fileResult.FileName using File.OpenWrite. OpenWrite opens an existing file without truncating it. If a user picks an image whose name matches an earlier, larger one, the tail of the old bytes stays behind and the cached image is corrupt. File.Create truncates or creates the file, so each write leaves exactly the new content. I prefer that to deleting the file first, because it is a one-call change with the same behaviour. The admin image page has the same pattern, so I'm fixing it there too.

In the catch block, the exception is logged through ErrorClass.PublicErrorInDB and that's all. The button that started the operation is left disabled, and the user sees nothing. I'll set (sender as ImageButton).IsEnabled back to true there and await DisplayAlert with the three strings from MessageBoxClass.ErrorDuringProcess. The sender cast is probably always an ImageButton here, but that's worth a check. A test should cover two things. First, picking a shorter same-named file after a longer one should give an exact copy. Second, a forced exception should leave the button enabled and show the alert.